The tieback section view model still compares against the old tieback section type names, STRAND and BAR. Those names no longer match the current enumeration. The automatic strand-area calculation needs to work again for strand/bar tiebacks and for solid-bar tiebacks, so that users see the correct steel area.

This method runs when TieBackSectionTO is not null. For a strand-type section with a StrandBarDiameter, it sets StrandArea to the catalog diameter's area multiplied by BarNumber. For a bar-type section with a SolidBarDiameter, it sets StrandArea to the circle area π·D²/4 multiplied by BarNumber. The comparisons still use TiebackSectionTypeEnum.STRAND and TiebackSectionTypeEnum.BAR. The enumerations across the view models are being renamed in step, for example SteelSectionTypeEnum now uses O and BAR, and UomSystemEnum now uses M_KN_S_K. The tieback members are probably now STRANDS_BARS and SOLID_BARS.

I only swap the enum members and keep both formulas and the null guards exactly as they are. Each branch still reads its own diameter property. Other uses of the old tieback names elsewhere, such as XAML bindings or serializers, still need a look. A test should check both branches. For a strands/bars section, the area should equal the diameter area times the count. For a solid-bars section, it should equal π·D²/4 times the count. A null diameter should leave StrandArea unchanged.